The article edit page's filename preset dropdown fills the "按ID命名" option through a throwaway local copy of the article id. It is part of a wider tidy-up of redundant temporaries and conversions across the admin pages. The option's value must stay the article's own id.

While binding an existing article, the page adds the filename presets to DropDownList2: "自己填写" with an empty value, "按时间命名" with the current timestamp, "按ID命名", and "恢复原地址" with model.Filename. For the ID option it first copies model.ID into a local idp, with a comment saying the preset is the article's own id, and then uses idp.ToString(). The local is used only once and adds nothing, so I'll pass model.ID.ToString() straight to the ListItem. I'll move the comment down so it sits on the ID item itself.

This matches the rest of the sweep: returning Str.ToString() directly, dropping the `new int?` wrappers and the extra ToString() on strings, and naming foreach variables directly instead of copying them. Behaviour should not change. The item order, text and values stay the same, and model is already dereferenced for Title and Filename nearby. A quick check is enough: open the edit page for an existing article and confirm the "按ID命名" value equals that article's ID.